The error handler form no longer builds after the project's namespaces were reorganised. The helpers it used to take from the old environment and email namespaces now sit elsewhere, and a new namespace named like the settings class breaks references to the settings class. Error reporting has to compile and work again.

The form's imports still point at gardelio.EmailHelper and gardelio.Environment, which probably no longer hold what it needs after the reorganisation. The performance and system details it reports probably come from gardelio.PerformanceInfo now, so I import that instead. I still need to confirm that nothing in the form needs EmailHelper any more, or where those types moved to. The harder part is ApplicationSettings. The form sits in gardelio.ErrorHandler, and C# checks the members of each enclosing namespace before the file-level using directives. So the namespace gardelio.ApplicationSettings is found before the class gardelio.Matching.ApplicationSettings, and every use of the settings class fails.

I could fully qualify each reference or rename the namespace. The first is noisy, and the second ripples through other files. An alias declared inside namespace gardelio.ErrorHandler is checked before the outer gardelio members, so it fixes the lookup in one place. I add a comment so nobody moves it up to the file-level usings. A clean build is the main check. After that, the error form should open and still read its settings.